A ServiceStatus created through the parameterless constructor starts with no cType. Lookups by code only match rows whose cType is "STA", so a status saved from a fresh instance is never found again. New statuses should be typed as statuses from the start.

Right now the parameterless ServiceStatus constructor is empty, so a new instance leaves cType unset. Code lookups filter on cType "STA", while lookup by id loads the row whatever its type. That means a status created in code and then saved falls outside the code lookup. The class comment describes only the lookup side and says nothing about creation. The fix is to stamp cType "STA" in the constructor through SetField, the same accessor the properties use. I'm not adding a public property, because callers have no reason to set a status to any other type. The id constructor stays as it is, since it should keep reporting whatever the stored row says, and ServiceRequest reads through it.

I also update the class comment so it states that new instances are stamped with cType "STA". Whoever saves these objects should be checked, to confirm the field is really written on insert. A test should create a ServiceStatus, save it, and find it again by code. A second test should confirm that loading by id still returns a row of another type unchanged.